The race event tests stage their events instead of letting the race produce them. The police crash is set up by moving the police car in front of the bike and turning it around. Time attack laps are driven by sending trigger messages for each gate by hand. Neither shows that the real scene works. The tests should ride the race as a player would. On a quarter-mile police level, the waiting police car should catch a slow bike. In time attack, the bike should pass the real gates on the strip. The tests should also confirm that an ordinary race has no time attack.

Today the crash theory opens a police level (51 or 52), then grabs the "police" object and puts it at Race.X0 + 100 in the bike's lane, rotated to -90 so it faces the bike. Only then does it launch. The time attack test opens level 999 and walks a gate counter with two helpers. rideTo waits until the bike's x reaches each gate and sends OnTriggerEnter itself. pass sends the last trigger and advances. Lap replays are copied from attack.paikat just before the final pass. So neither test shows that the scene's own geometry and physics cause the event.

The scene fixture is moving underneath this. The police car now waits beside the road 150 m ahead of the start, at z -10. It is out of its 100 m chase range at the lights, and it is meant to catch a slow bike that passes it. The gates are now trigger colliders under trackobjects' third child, the track gamelogic shows above level 300. So the hand placement is no longer needed, and it would hide whether the real setup works. I'll widen the Open helper to take speed and acc, with defaults of 150 and 100. Police rows then use 60 and 30, and the timer and daily event rows keep the defaults. The police rows move to levels 101 and 102, which the comment calls quarter-mile police levels. Their isgoal values stay at 0 and 3. The police branch reduces to Race.Launch().

For time attack, I'll drop the manual SendMessage calls and use a single predicate, past(g). It runs until the bike's x exceeds gate g's x, within 10 seconds. Since the trigger fires on its own as the bike rides through, I can't grab paikat just before a pass any more. Instead I read ennatyspaikat and record after the lap closes. The anchors tie each replay to the right lap. Lap 1's first point should lie between X0 + 2 and X0 + 5, just past gate 0 at 2 m. Lap 3's first point should lie beyond X0 + 100, where gate 5 stands. The lap 2 ghost check happens after passing gate 4. It expects the ghost to have moved at least 2 m from its start, still short of lap 1's last point. After gate 5, the record and saved replay must be unchanged, because lap 2 crossed only one checkpoint.

Since the time attack objects now hang off a track that gamelogic toggles by level, I'll open with a plain race first. Level 4 runs to a result starting with "You". Then the "lap record" text should be empty, no "timeattack" pref should exist, and no ghost should exist. That guards against the time attack leaking into levels 1-300.

There is one edge near the end. After Engine.LoadScene(1), one frame may not be enough for the track to be shown and timeattack to load the saved replay. That is probably because it depends on gamelogic activating the track first. I'll step two frames before comparing ennatyspaikat and the record to what was saved.

The tests should pin down several things. A slow bike on a police level is thrown and shows the result for isgoal 0 and 3. Lap 1 is kept, saved and announced as "Lap time: " with its rounded time. It is also saved per position, with 6positionx5 matching lap1[5].x. A one-checkpoint faster lap is ignored. A later two-checkpoint faster lap replaces the replay and the saved best. A new start reloads both. NoErrors stays at the end.